The uninstall/cleanup window ignores the core-app checkbox on a full uninstall. Choosing the full uninstall action always removes shortcuts and registry entries and deletes the core application files, even when the user has unticked the core-app option. That discards what the user explicitly chose to keep. The full uninstall should remove shortcuts, registry entries and core files only when the core-app box is ticked. Also, while a cleanup is running, the user should not be able to close the window partway through.

In ExecuteCleanup, the shortcut and registry step is guarded by `fullUninstall || _chkCoreApp.Checked && fullUninstall`. Because `&&` binds tighter than `||`, that collapses to plain `fullUninstall`. The core-files block below it checks only `fullUninstall`. The existing comment even admits the checkbox makes no difference. So a user who unticks the core-app box and presses the full uninstall button still loses shortcuts, registry keys and, unless a .git folder is present, the deployed files. The fix is to make both blocks require `_chkCoreApp.Checked && fullUninstall`. I also need to rewrite the comment and the method's summary, which says fullUninstall adds these steps unconditionally.

I keep the two blocks as separate conditions rather than merging them. The core-files block has its own .git check inside, and keeping it separate leaves that logic untouched. The earlier runtime and certificate steps keep their own checkbox guards. The cleanup runs on the UI thread and calls Application.DoEvents, so clicks get processed in the middle of the run. The current code disables the two action buttons but leaves Cancel enabled. That means _btnClose could close the form while deletes are still in progress, so I disable it alongside the other two. Whatever re-enables the buttons or closes the form afterwards probably needs a look to make sure Close comes back if the form stays open.

Tests should cover four cases. With fullUninstall true and the core-app box unticked, shortcuts, registry and core files all survive. With both true, all three are removed. The .git guard still keeps source files in a developer checkout. During a run, all three buttons are disabled.